The Word report code is hard to read and easy to break. Several names say nothing about what they hold: headP, carr, forP, and the Ch9Part to Ch9Part4 constants. The beam-block cap of 30 is written out by hand in both the Word and the HTML reports. The load-pattern type codes (1, 2, 3, 4, 11) are bare numbers in more than one file, and the class summary misspells "Word". I want this cleaned up so the reports are easier to maintain. The generated documents must not change at all: same text, same blocks, same clause references.

The Word report builder shares a few facts with the HTML report and with the UI's member-kind defaulting, but each place writes them out as bare literals. The HTML report calls FdvReportBeams.Blocks(vm, 30) and adds "بقیه در جدول تیرها" when the count is at least 30. The Word report makes the same call and picks its note with Count < 30, which is the same test read the other way. The load-pattern codes work the same way. The Word and HTML LoadKind helpers map 1 and 2 to "مرده", map 3, 4 and 11 to "زنده", and map everything else to "استفاده نشده". The UI separately checks PatternType == 11 to infer a flat roof. If any of these numbers changes in one place and not the others, the reports and the UI disagree without any warning.

So I will define the cap once as FdvReportBeams.MaxBlocks and use it in both reports, both for the Blocks call and for the note condition. That way the cap and the "see the beam table" wording cannot drift apart. For the load codes I will name them Engine.PanelLoadPattern.Dead, SuperDead, Live, ReduceLive and RoofLive. LoadKind switches on an int, so these members must be int constants rather than enum values; an enum would make the case labels fail to compile. The UI's roof-live check should also use RoofLive, so 11 is written in one place only.

The rest is renaming inside this file. headP becomes planHeadingWritten, which says the flag stops the plan section band and colour legend from repeating for each story. carr becomes liveSpans, the indices of spans in the joist line that carry live load. forP becomes isJoist. Ch9Part through Ch9Part4 hold the Persian words for clause, table, note and equation, so I will name them ClauseWord, TableWord, NoteWord and EquationWord. Nearly every member of the Cl helper uses them, including the Section 10 and Section 6 references, which were never part of Chapter 9. That makes the old "Ch9" prefix misleading as well as opaque. I will also fix the class summary, which says "واژ" where it means "Word".

I also want to drop the explicit (OpenXmlElement) casts in the header-cell and value-cell ternaries. This only works if the two branches already share a type that converts to what the list and el expect. Probably WordKit.Ltr and WordKit.Fa both return a paragraph, but I need a build to confirm it. If they don't share a type, the casts have to stay.

For comparison, the HTML report compares against ShortcutMemberRow.JoistJoint, while this file compares against Engine.ShortcutMemberRow.Joist. I am only renaming the variable on each side, and I am not changing behaviour here. Whether both sides should test the same member still needs a separate look.

Every edit here should leave the output exactly as it is, and that is what the tests should check. For a model with more than the cap of beam blocks, the Word report should still show exactly the cap number of blocks and the "بقیه در جدول تیرها" note. Below the cap it should show the full stop, and the HTML report should match. LoadKind should still return "مرده" for 1 and 2, "زنده" for 3, 4 and 11, and "استفاده نشده" for values such as 0 or 5. The clause strings from Cl, for example Cl.S10Cantilever and Cl.Vibration, should render the same text they do today. The plan section should still emit its heading and legend once, before the first story that has drawable panels.